When a project is deleted and a new one is added through the add/edit form under the same name, saving does not produce a proper new project. The deleted project's name still blocks it as a duplicate, or the new project ends up in the wrong place. Re-using a deleted project's name should give a project of its own with a fresh ID, filed under the categories ticked on the form.

Today, when currentID is 0, the save path loads every project row through projectsDAO.Load() and calls Find(dt, name) on all of them. Deleted rows are included, so a deleted project's name counts as a duplicate, isDuplicate is set and the save fails. The category step after a successful save has the same weakness. It looks up the new row with projectsDAO.Find(name), and if a deleted row of that name comes first, the category links would hang on the old project. I'll restrict the duplicate check to rows whose PROJECTISDELETED, converted to Boolean, is false, using a filtered DataView turned back into a table. I'm converting because the column's stored type probably isn't reliably boolean. I'll pass dt itself to Add rather than currentDataTable. Then for the new-project case I'll take the last row of projectsDAO.currentDataTable, the one Add appended, instead of searching by name. I still need to check that Add really leaves currentDataTable holding dt with the appended row.

The test should create "Lathe" plus a unique suffix with My Projects checked, then delete it, answering Yes to the confirmation. Then it creates the same name again. It must assert that no dialog is left pending, that the new ID is non-zero and differs from the deleted one, and that exactly one live category link to item 301 exists for the new ID.